The table tests for the mahjong games only check that one hand reaches its settlement. Several behaviours players rely on have no coverage. In the MengCun four-player game, a player whose turn runs out is put on auto play by the server, and the hand's cancel button must turn it off again. In the YanShan two-player game, the ting help must appear after a draw, and after a drawn hand the player must sit down again and be dealt the next hand. These paths regress silently today, so the tests should exercise and assert them.

Today the shared playing loop in the MahjongTable base class only looks for the ting button (ClaimButton(10)) when the test plays with claim set. When the ting help opens, it checks that every prompt's tile appears in the Panel_ting panel, discards prompts[0]'s tile and records tingShown. Without claims the ting offer is never opened, so a two-people test that discards as the server's players do never sees the help. The MengCun test simply calls HandEndsInTheSettlement, so the timeout and auto-play path is never reached, because the loop acts at every turn before the time runs out.

For YanShan I want the ting help opened while the player keeps discarding as the server's players would. I'll add a lookAtTing switch. The ting button is then picked up when claim or lookAtTing is set. The discard after opening the help stays the first prompt only under claim. Otherwise the tile is left null, so the player falls through to the server-style discard. This is better than turning claim on for that class, because claim would also make the player peng and alter the hand. I also want to know the help came up after a draw and not after a claim. So I'll add tingAfterDraw, which I set when mj.CurCard is non-empty and the player's DownCards at GAPlayerSite.MySite is empty, meaning he holds a freshly drawn tile and has no melds. It is or-ed in so that one occurrence is enough. The penged/tingShown summary comment needs that wording.

YanShan's deal has to be reproducible, or the test can't promise a draw or a ting offer. I'll set Server.Tables.Table.Seed = 2 in the test class constructor along with lookAtTing. The comment will say this seed deals a first hand that ends drawn with ting offered after a draw. That is a property of the seed, and I still need to confirm it on the test server. Since the seed is a static, other classes may see it. The tests in those classes probably need a look to check they don't depend on the default.

After HandEndsInTheSettlement I'll assert tingAfterDraw and that mj.CurInfo.WinSite is -1, which marks a drawn hand. Then I'll wait up to 1800 for the next deal. That means not Over, no discards, and at least 13 tiles in hand, which shows the player sat down again after the settlement.

For MengCun I can't reuse the generic helper, because the player must first let his turn expire. I'll enter the table directly and assert that CurGame is a MengCunFourPeopleGame. Then I'll wait (1200) for AutoPlayState with the Panel_cancel/Container/btn_auto button shown. That is the server's T1. Next I click it with ClickWhenReady and wait (300) for auto play to be off and the button hidden, which is T0. After that I play the hand normally and assert the settlement, which shows the discards belong to the player again.

Edge cases: if the auto-play state lags the button, the combined condition covers it. If the drawn hand's next deal is slow, the 1800 budget matches the turn wait used elsewhere. The tingAfterDraw check relies on CurCard being empty after a claim. I believe that is right, but I should verify it in the proxy.